An operator whose role is granted only the view of persons does not see the Users folder, or the Persons folder under it, in the system tree. The tree should show folders for the kinds of objects a role may view, as the main window does.

Today the single-argument HasPermission(short commandCode) returns Disabled when there is no operator. Otherwise it returns Enabled only for an administrator or when some grant's Value equals the code. The tree folders pass screen-specific "list search" codes into it, and roles are never granted those codes. A role granted the persons' view (1027 with command 2) therefore finds no match, and its folders stay hidden. The fix is to read the argument as a system object code and delegate to the existing two-argument HasPermission(systemObjectCode, CommandCodes.View). Tree folders then ask the same question the main window asks, and any null-operator or administrator handling probably stays inside that overload. I also need to renumber the codes behind the names in SystemObjectUiCommandCodes to the kinds' own codes, keeping the names.

A test should log in as an operator whose role is granted only the view of 1027. It should check that the system node shows exactly the users folder, that the users folder shows exactly the persons folder, and that the loader reports no errors.